When several lobby test classes run in one process, the later classes start with asset and bundle manager state left by the earlier ones. A leftover quit flag or a still-loaded bundle list can break their loading. Each test class should start the asset managers clean, as a fresh program would.

Today the LobbyTests teardown logs out of the game server if needed, calls Engine.Reset(), and restores GAME_DATA_DIR. It does not touch the asset managers. When the program ends, the onQuit static on MonoSingleton<BundleManager> and on MonoSingleton<AssetManager> is set, and that static survives into the next class. The BundleManager's bundle list also stays loaded. A new class such as SocialJobTests, which enters the lobby again, probably finds managers that think they are quitting or already hold bundles.

I'll call BundleManager.ClearManager() before Engine.Reset() so the list is dropped while the engine still exists. After the reset, I'll set onQuit back to false on both generic singleton types. The field is private, so I reach it by reflection with static and non-public binding flags rather than adding a test-only setter to game code. Each closed generic type has its own static, so both need the reset. A test should run two lobby classes back to back and check that the second one loads its panels with no errors logged.